The spawning and other gameplay scripts spell their fields and locals with full framework type names such as System.Int32, System.Single and System.Boolean instead of the usual C# keywords. This makes them noisy and out of step with normal C# style. They should read idiomatically, with behaviour and serialized Inspector values left as they are.

In SpawnPoint, Amount and Lives are System.Int32, spawnRadius is System.Single, and the loop counter in Spawn(GameObject Gate) is System.Int32. These are exact aliases of int and float, so nothing is broken. The verbose spelling just makes the code harder to read. The same pattern appears in Spawn, PlayerControl, SmoothFollow1 and Message, so I'm sweeping all of them together rather than leaving the style mixed. Message also drops its redundant explicit base class, object.

Because the keywords compile to the same types, field names, defaults (Amount = 2, Lives = 1, spawnRadius = 30.0f) and Unity's serialized data stay the same. Inspector values in existing scenes and prefabs should therefore survive. I'm not touching logic, comments or the BroadcastMessage entry point, and Spawn stays virtual. A test only needs to confirm that the project still compiles and that scene values such as Amount and spawnRadius still load unchanged.